Exported Excel files currently use the French template for any French-speaking locale, such as fr-BE or fr-CA, not just France. We want only devices whose culture is exactly fr-FR to get the French templates. Every other culture, including other French regional variants and neutral "fr", should get the English template. This applies to all exports: the end-measure OpenRadiation graph, integrated dose chart, dose rate graph, count rate graph and measure export. The behaviour should be consistent across all of them.

Each template getter in this service decides between the Fr and En manifest resource by checking whether CultureInfo.CurrentCulture.TwoLetterISOLanguageName equals "fr". Any French variant therefore matches, so a Belgian or Canadian phone gets the French workbook. The wanted rule is narrower: only France French selects the French file. The cause is simply that the condition tests the language and ignores the region.

I'll compare the full culture name against "fr-FR" in every getter: the OpenRadiation end-measure graph, the integrated dose chart, the dose rate graph and the count rate graph. Using CurrentCulture.ToString() gives the culture name, the same as Name, so either works. I'll use ToString() everywhere so the checks read the same. Checking the two-letter code plus RegionInfo would be more code for the same result. Edge cases: neutral "fr" and every other fr-XX culture now fall to the English branch. So does the invariant culture. The fr-FR comparison is exact and case-sensitive, which should be fine since culture names come back in canonical casing, but that is worth keeping in mind.

The measure export in the other service has the same TwoLetterISOLanguageName check, so it needs the same edit to stay consistent. The existing test AnyFrenchPhoneGetsTheFrenchTemplate asserts that fr-BE gets French headers. That contradicts the new rule, so it has to go. Once it is gone, the System.Globalization using in that test file becomes unused. A good replacement test would set fr-BE and assert the English count-rate headers. It should also set fr-FR and assert "Date", "Heure", "Comptage (cps)".